The client-ledger tile actions no longer build against the current ledger enum. The client payment, client refund and NSF-cheque actions use old `SubLedgerTransactionType` member names, and the file also imports `SOQUIJ.Core.Common`, which it no longer needs. These three actions should set the same transaction types as before under the current names, so that the project compiles again and the refund types agree with the refund editor.

Right now `DoClientPaiement` sets `clientTransaction.TransType` to `SubLedgerTransactionType.ClientPayment`. The refund action sets `ClientRefund`, and the single-intervenor NSF branch sets `ClientNSFCheck`. The enum now uses shorter names: `Payment`, `Refund`, `NSF`. The sibling trust and refund code is being moved to the current names, for example `TrustAdvance` and `Refund`, and the refund view checks `ValidSystemAccounts` against `Refund`. If I kept the old names here, this file would either fail to compile or, if aliases somehow survived, could end up with a different value from the one the refund editor checks. So the fix is to rename the members, not to add a mapping layer. The `SOQUIJ.Core.Common` using goes too, since nothing here appears to need it. The same import is being dropped in the sibling files.

Nothing about control flow changes. The matter assignment, the `MatterRef` creation from `MatterIds.First()`, the `intervenors.Count == 1` check, and the `Tracker.Clear()` ordering after the type is set all stay the same. I should still check that `Payment`, `Refund` and `NSF` carry the same underlying values as the old members, because saved transactions may store the numeric type. A test should open each action and assert the `TransType` on the transaction handed to the dialog. For refunds, it should also confirm that the type matches the one `ValidSystemAccounts` checks.